Node suggestions go wrong in two ways. Typing "Fr" instead of "fr" finds nothing, because matching depends on case. A request can also return more suggestions than the limit it asks for. Suggestions should ignore the case of what is typed and never go past the requested limit.

Node names are kept lower-cased, but `matchBy` is compared exactly as the caller sends it. Any capital letter in the input therefore misses every node. The simplest fix is to lower-case `matchBy` once, near the top, before it is used. That puts it in the same form as the stored names, so the comparison code does not need to change. The web test should send "Fr" and still expect France first.

The limit has a second problem. Suggestions are gathered in two groups: the matches already in `result`, and `otherItems`. The stop check in the second loop compares only `otherItems.Count` against `resultLimit`. Once `result` holds some entries, the total can pass the limit. The check should compare `result.Count + otherItems.Count` instead. It is worth checking whether the final combining step also trims the list. A test with `limit=5` should confirm that no more than five items come back and that `limitExceeded` is set when the limit is reached.